Two problems show up in the geometry service. Overlap and remaining-volume measurements can crash when Revit's boolean operation hands back no solid at all. That result should count as zero volume, not fail. Also, when an element's body is not found at Medium detail and the search is repeated at Fine, the shells drawn at Medium stay in the list alongside the Fine ones. This double-counts shells and inflates the volumeless tally. The Fine pass's shells should replace the Medium ones, so callers see each shell once.

The intersection and difference helpers call BooleanOperationsUtils.ExecuteBooleanOperation and read .Volume straight off the result. The only failure they handle is ApplicationException. When the operation returns null, which can probably happen for touching or fully covered solids, we get a null dereference instead of a number. Both cases mean "no volume", so I will map null to 0d before converting from cubic feet to cubic millimetres. That keeps the existing contract, since callers already read 0 as "covers all" or "no overlap".

The shell problem comes from ExtractSolid reusing one SolidSearch for both the Medium and Fine passes. Sharing the counts and notes is intended. Sharing the shells is not, because the Fine pass redraws the same geometry and appends another copy. I could make a fresh search for the Fine pass, but that would throw away the accumulated counts and notes, and Largest may still need to return a body found at Medium. So I will record search.Shells.Count before the Fine pass. If the count has grown afterwards, I will call a new DropShells method that removes that many entries from the front of _shells. The comment describing this sharing needs updating to match.

Two edge cases matter. If Fine adds no shells, the Medium shells are kept, which is better than returning nothing. DropShells also lowers Volumeless by the number of shells removed. This assumes every kept shell was counted once in Volumeless, and I still need to check that against Offer. A test should pin down that an element needing the Fine pass reports shells and a Volumeless count from Fine only. Another should check that a null boolean result gives 0 rather than throwing.